Cache keys are built by writing each id back to back with nothing between them. Different id combinations whose digits happen to run together therefore produce the same key and collide in the cache. For example, user 11 with role 4 and user 1 with role 14 give the same key. A source text that pushes the key past 256 characters makes key generation throw instead of returning a key. Keys should be unique for distinct ids, and long sources should still produce a key.

Today GenerateKey, in both the old and new HybridCache DTOs, writes ObjectId, ObjectTypeId, ClientId, UserId, RoleId, ServerId, LoginEventLogId, ServerConfigId and then SourceData into a fixed 256-character string.Create buffer, advancing the span after each copy. There are no boundaries between the numbers, so digit runs are ambiguous. The fixed size also means CopyTo throws ArgumentException once the parts exceed 256 characters. I'll append '|' after every id so the concatenation can be split back into its parts. I'll size the buffer at Math.Max(256, length), using an interpolated string of the same parts. Short keys keep the '\0' padding and the 256 length, and long ones grow to fit. Computing the length from the same ToString output keeps the two in step. The minus sign depends on culture, but both paths use the current culture, so the lengths match.

I'm updating the tests to the new format, which is "100|9|7|11|4|2|-1|3|orders" for the full key and a "100|9|-1|" prefix when the login is null. The test for a 256-character source now expects the key to end with "|" plus the source instead of throwing. I'm adding a collision case at level 5: client 7 with user 11 and role 4 against user 1 with role 14. Existing cached entries under the old key format will simply miss. Callers that relied on the exception or the fixed length probably need a look.